Saving a playlist returns before its presentations are fully packed into .tsk files, because packing runs in the background and nobody waits for it. A later save, duplicate or backup can then pick up a half-written file, and the tests have to poll for up to 30 seconds to cope. Save should return only once every .tsk is complete, and it should report failure if packing fails.

Right now the playlist Save walks the time slots through `_saveTimeSlotContent`. For each changed or missing presentation it calls `p.Save()`, which starts packing on a background task that is never awaited. Save then writes config.xml and returns true, so the .tsk may not be on disk yet. The tests work around this with `ModelFixture.WaitForFile`, which spins until `_complete(path)` holds or 30 seconds pass. I want Save itself to make the guarantee. I'll collect the pack tasks in a list passed down the recursion, including through the Composite branch. After config.xml is written I'll wait on all of them with `Task.WaitAll` and return false on an AggregateException. Waiting per presentation inside the loop would serialize the packing for no gain.

With the wait inside Save, the test helper no longer needs to poll. It becomes `AssertPacked`, a single check with the message "missing or partial". The test call sites switch to it, so the tests now pin down that the file is whole as soon as `SavePlaylist` returns. I'm less sure about the one that checks right after `AddPlayer`. It only holds if `AddPlayer` saves the playlist, which still needs a look.